Loading the background grid leaves every opened image file handle open. For each cell, a full-size JPEG and a resized PNG thumbnail are opened from the title container, and those streams are never closed. Each load of the grid leaks two handles per background. The streams should be released as soon as the textures are built, so repeated loads don't pile up open files.

The background loop walks the Backgrounds array and sets each cell's FileNumber. It then builds two textures, Texture and ThumbnailTexture, by handing TitleContainer.OpenStream straight into Texture2D.FromStream. The stream object is never kept, so nothing ever disposes it. I don't think FromStream closes the stream it is given, so each handle stays open until finalization, if that ever happens. That is the whole cause. The fix is to hold each stream in a using block around its own FromStream call, which also needs System.IO in scope for Stream.

I'm keeping the two loads separate, one using per file, rather than nesting them. That way a failure opening the thumbnail can't leave the JPEG stream dangling, and the scopes stay tight. The paths, the order of loading and the increment of fileNumber stay exactly as they are. The storage helper's XML save and load get the same treatment, swapping manual Close calls for using so an exception in the serializer still releases the file. A test could open the grid repeatedly and check that every opened stream is disposed afterwards.